Reel 2 finishing its strip throws an index error in Reel1 when GLOBAL.win_combo is empty, which breaks the spin. An empty win combination should just mean no near-win effect. When combo data is present, the reel-3 turbo and win effect should behave as before.

When reelPoz_2 reaches the end of new_reel2, Reel1 reads GLOBAL.win_combo[1] and GLOBAL.win_combo[4] to decide whether to play the third-reel win effect, stop the rolling sound and start the turbo sound. Nothing checks first that the array holds anything. An empty win_combo, probably left that way when a spin result carries no combo, makes the indexer throw partway through the reel update. I'm adding a Length > 0 check ahead of those reads inside the same condition. Short-circuit evaluation then treats an empty array as "no near-win", and the theme check and effect branch stay untouched. The check covers only the empty case. A non-empty array shorter than five entries would still fail at index 4, so I need to confirm what sizes the spin response can actually produce.

Reel5 runs the same near-win test without the theme condition, so it gets the same guard. NewReel uses this test as well and probably needs a look. A test should drive reel 2 to its end with an empty win_combo and confirm nothing throws and no turbo sound plays. It should also check that a combo with entries 1 and 4 above 1 on theme 1 still triggers the effect.